In the resource-loading code under WeldaNex, the temporary that saves a texture's or sprite's enabled state around MakePixelPerfect is named `isFaderIsActive`. The name is garbled and has nothing to do with faders, which misleads readers. The variable should have a name that says what it actually holds.

In both the UITexture and UISprite branches, when `updateDimension` is true, the code copies the component's `enabled` flag into a local, calls `MakePixelPerfect()`, and writes the flag back. The existing comment explains why: MakePixelPerfect may change the enabled flag. Right after that block, `enabled` is set to true regardless. The local is called `isFaderIsActive`, which has nothing to do with fading and reads like a copy-paste leftover. I am renaming it to `wasEnabled` because it holds the pre-call enabled state, and that is exactly what the restore line needs to make clear.

This is a pure rename in two local scopes, so nothing outside them is affected and behaviour stays the same. The neighbouring renames (`apky` to `setting`, `num` to `lottery`) follow the same clean-up. No new test is needed. Existing tests, if any, should still pass, because the save/restore order and the final `enabled = true` are unchanged.